The startup and demo-scene code in the MelneNix namespace no longer compiles. It still calls `ViewpointController.GetInstance()`, builds a `SideViewOfRoomElementViewpoint` from a group object, and hides walls through `WallVisibilityHelper.SetWallHidden`. None of these resolve against the current libraries. Nearby files have similar breakages, such as ambiguous names and renamed enum members and parameters.

The file should build again and keep its behaviour:
- the document's viewpoint manager is set at startup,
- viewpoints are activated through that same manager,
- the placed group gets a side view,
- walls on the current level are hidden for an "Untitled" document.

Right now the startup path assigns `Get.DocumentManager.ViewpointManager` from `ViewpointController.GetInstance()`, and the viewpoint-setting method activates viewpoints through that same singleton. The scene-building code sets a side view built directly from the group object. The wall loop registers each wall with `HiddenWallsManager` and then calls `WallVisibilityHelper.SetWallHidden(wall, true, null)`. The build fails because these three entry points no longer resolve. The working equivalents are probably `ApertureCommands.ViewpointManager.Instance`, `ApertureCommands.HideShowWallCommand.SetWallHidden` and a side-view viewpoint class under the viewpoints namespace.

I point the assignment and the activation call at the same `ApertureCommands.ViewpointManager.Instance`. That keeps the document's manager and the one activating viewpoints a single object, as they were before. I could add a local adapter named after the old helpers, but that only hides the mismatch, so I call the real types directly. The wall call keeps the same arguments (`wall`, `true`, `null`), and `HiddenWallsManager` registration and the level update around it stay as they are.

The side-view viewpoint is the delicate part. The available class, `SideViewOfRoomObjectViewpoint`, takes a collection of room objects plus a camera instead of the group itself. I pass `groupObject.RoomObjects` and `Get.Camera`. I still need to check two things: that the group's room objects frame the same extent the old viewpoint used, and that `Get.Camera` is set by the time this runs. Its fully qualified name has a doubled `Priteza.Datamodel` segment. That form is unclear to me, but other fixes in the project use the same form, so I follow it rather than guess.

To verify, the project must build. A test should pin down three things:
- after startup, the document's `ViewpointManager` is the same instance used for activation;
- building the untitled scene leaves every wall on the current level hidden;
- the resulting viewpoint looks at the placed group.